The annual absence totals page ignores the user's permissions when it is opened through its edit link with an employee number in the query string. A user limited to their own records, or to their cost centres, can ask for any other employee and get that person's totals and absence list. Paging the totals grid in this mode also forgets the chosen employee. The request is for the page to keep its usual visibility rules and the employee filter in every case, with tests that prove it.

In CarregaGrelha, when lngNumeroEmpregado is non-zero, strSqlPlus filters only on that employee and year. The branches that restrict a personal user to login.NumeroEmpregado, or a cost-centre user to the centres in PessoalCentrosCusto, sit in the else-if chain, so they never run when an employee is requested. CarregaGrelhaFaltas filters only on hour type, year, month and the requested employee or centre, and never consults permissoes. grdDados_PageIndexChanging calls CarregaGrelha(0, 0, 0, false), so page two drops the employee filter entirely.

I'll append the same personal or cost-centre condition inside the employee branch, rather than rearranging the chain, so the existing else-if paths stay as they are. For the absence grid I'll pass parameters for "personal?", "by cost centre?" and the login number, with "? = 0 Or ..." guards, which keeps a single query for every role. Because the labels that echo NumeroEmpregadoEdicao and CentroCustoEdicao become HTML-encoded, the centre value has to be decoded again before it is used as a query parameter. The paging handler should read NumeroEmpregadoEdicao from the request again. Whether other acc=e inputs, such as the centre or the month, also need a look on paging is still open.

The tests extend the existing personal and cost-centre cases. After the normal load, they request acc=e for employee 2, month 3, and assert that neither grdDados nor grdFaltas has a row containing "Ana" or "2". In the paging test I insert a May absence with CodigoFalta 11 for employee 3, open the edit link for employee 3 and month 5, go to Page$2, and expect "Férias" in that employee's row. This pins down that paging keeps the employee filter.